In the shortcut serialization code, two comments describe the default run mode as "ShowNormal". The run mode is called NORMAL_WINDOW in code, so readers looking for "ShowNormal" find nothing. The comments should use the real name so they stay accurate and searchable.

While writing out a shortcut, the method emits each attribute together with its default from DimShortcutImpl. That lets optional values such as a hotKey of 0, or the default run mode, be left out of the output. Two comments next to the hotKey and run writes name that default run mode "ShowNormal". The code refers to it as NORMAL_WINDOW, so the comments point at a name a reader cannot find. The behaviour is fine; only the wording is stale. I'll change both comments to say NORMAL_WINDOW.

I'm not touching the logic. The run write still calls getXmlString on this.run and compares it against DEFAULT_RUN_VALUE.getXmlString(). The serialized text of that value may well still read differently from the constant's name, but I'm not changing that here. I should check that DEFAULT_RUN_VALUE really is NORMAL_WINDOW and that the constructors start run at it, so the comments are true. Since nothing in behaviour changes, there is no new test to write. At most, an existing serialization test should still show that run is omitted when it equals the default.